Two faults in the unit model. First, once a unit is disconnected and its model torn down, the keep-alive loop goes on running in the background, probing and possibly reporting a disconnect for a model nobody uses. A later connection can also leave an older loop alive, because that loop keeps following the newest cancellation source. Second, renaming an EDID is judged against the whole reply text rather than the parsed name, so the change check misfires. Both should behave correctly across reconnects and teardown.

When the model connects, it creates m_ctsDetecting and starts a keep-alive task. That task reads m_ctsDetecting.Token on every pass and also hands it to the task start. Because the field is reread, a reconnect that replaces m_ctsDetecting makes the old loop watch the new, uncancelled source, so the old loop never stops. The fix is to capture the token once into a local and use that local both in the loop check and as the task's token. Each loop is then tied to the source that was current when it started.

Teardown has a related problem. The code clears Ctrl and unhooks LayoutItem's handlers, but nothing stops the loop. Since no connect event reaches this model after that, teardown itself must cancel m_ctsDetecting, if it exists, and then set m_evSignal. The loop may be sitting in WaitOne(5000). Setting the event wakes it, and it sees the cancellation at the top of the next pass instead of running one more probe. I put this after Ctrl is cleared. Any stray SendCommand then does nothing, and the send path's null check now reads the field only once.

In the SET_EDID_NAME branch, CanChange is passed strValue, but the value actually applied is name, which is joined from the tokens after nameIndex. It should compare name. Tests should check three things: after teardown the loop ends and sends no further GET_DEVICE_ACTIVE; after a reconnect, cancelling the first source still stops the first loop; and a repeated identical EDID name is recognised as unchanged.